The specimen part-type enum's curved-plate member and the wave-type enum's shear member now have shorter names in the model. The specimen business code in Minoza.BusinessCore.Specimen still uses the old names, so it no longer builds against the model. It should use the current names everywhere. Nothing else should change: axial pipe setups still open as curved plates, the part-type choices stay the same, and the origin offsets, weld checks and beam-formation invalidation rules keep working as before. This matters because the whole solution has to compile on the renamed model before anything else can ship.

Almost every part-type decision in this specimen class names the curved-plate member explicitly, often next to Pipe. Some places use it:

- to choose the volumetric position converter;
- to build the list of four part-type choices;
- in GetSetupPartType, which turns an axial pipe setup into a curved plate;
- to return the outer radius;
- in the circumferential and axial pipe tests;
- to decide whether to drop _pipe or create it from Pipe.DefaultCurvedPlate;
- to return the geometry, including the IsPlateForPipe branch;
- in the two WillInvalidateBeamFormation switches;
- in GetScanOrientation and the primary/secondary curvature checks;
- in the four origin offset methods and the origin position calculation;
- in the HasWeld switch.

The material comparison also names WaveType.ShearWave, both in the switch on the group's wave type and in the transmission and reception checks. Now that the model calls these members CurvedPlate and Shear, every one of those references fails to compile.

The fix is a pure rename at each use. I thought about keeping the old names alive with an alias member on the enum, or a using alias, so this file could stay as it is. I decided against it. The TFM updater, also moving to the same model, already uses PartType.CurvedPlate and WaveType.Shear directly, and two names for one value would make switches and equality checks harder to read. There is also a risk of someone adding a duplicate case label. One name across the codebase is cleaner.

The main constraint is that behaviour must not move. Each condition keeps its exact shape:

- The axial-pipe mapping in GetSetupPartType still applies only when the setup's part type is Pipe and its orientation is Axial.
- The index offsets still apply to an axial curved plate without a weld.
- The scan offsets still apply to a circumferential curved plate with a weld.
- The pipe object is still kept for both Pipe and the curved plate, and default creation still uses DefaultCurvedPlate.
- The choice list keeps its order: Plate, Bar, Pipe, then the curved plate.

I am only swapping identifiers, so none of these conditions change.

One edge case needs a look outside this file. If part types or wave types are saved to files or settings by name rather than by numeric value, the rename could stop older saved data from loading. I should check how specimen setups and groups serialize these values before calling this done. The same goes for any UI resources or converters that build display text from the member name.

Other files in the solution also have to follow the model: the TFM updater, the DataArea patch code and the group business code. Those are part of the same effort. This file should only carry the rename and should not gain unrelated edits.

Tests should pin down the observable behaviour rather than the names:

- An axial Pipe setup comes back as the curved-plate part type.
- The part-type choices list all four values in order.
- An axial curved plate without a weld gives a negative index offset equal to half the angular opening, both in degrees and as an arc length on the outer radius.
- A circumferential curved plate with a weld gives the matching scan offsets.
- A shear-wave group reports an invalidated beam formation when only ShearWaveVelocity changes, and does not when it stays approximately equal.